The nav mesh currently finds its baked data by probing for a file in the world's root folder, so a level can't carry its baked nav mesh as data on its objects. The nav mesh should take its baked data from the scene instead: from its own object tree, the scene root, or its configuration's object. Tests that set up a nav mesh need updating to match.

Right now Initialize calls InitFileNames and joins World.RootFolder with either baseFileName or bakedDataFilename, depending on useBaseFileName. It then checks File.Exists and treats an empty file as no data. Because the nav mesh only looks for a loose file, baked data can't travel with a level template. I'll store the baked data as a BakedData component instead. Initialize will search, in order, this object's root, World.Root, the object of the sibling NavMeshConfigComponent, and the object of the Config the level names. It skips null contexts and the first match wins. The empty-file rule becomes a missing Datafile or a null Raw, which leaves the nav mesh uninitialized and returns before the second pass.

The tests still write the file with NavMeshFiles.WriteFlatSquare. Each one now also has to put a BakedData with the matching FileName on the floor, the level, or the field template. Those tests should check that the mesh actually loads, meaning walking, blinking and blob shadows behave. A further case should check that a BakedData with no file stays uninitialized.